The main window's handler for bytes arriving over the COM/LAN link is called ReceiveData1, a name that says nothing about where the data comes from or why there is a "1". Comments elsewhere in the window refer to it by that name. The handler should get a descriptive name so readers can tell it is the COM/LAN data-received callback. Its behaviour must not change.

The constructor subscribes ReceiveData1 to ComLanViewModel.GetComLan().DataReceived through a TCPDataReceivedHandler. The method takes a sender and a byte array and sends the bytes to whichever page is current, based on CrrutenPage. Two comments lean on the name. One is in the tile-click code, noting that only tags below 7 update CrrutenPage. The other follows the connection setup, noting that board-type detection replies arrive while CrrutenPage is 0. The "1" suffix suggests there was once a second receiver, but nothing I have in hand confirms that. I am renaming it to OnComLanDataReceived, which follows the usual On<Source><Event> handler style and keeps the delegate signature unchanged.

This is a pure rename. I update the subscription, the method declaration and both comments together. The method is private and subscribed in code, so other classes probably cannot reference it. I still need to search the project, including any XAML event attributes, for remaining uses of ReceiveData1, because a XAML reference would only fail at build time. I am leaving CrrutenPage and the other oddly spelled names alone to keep the change narrow. No test is really needed beyond a successful build and a quick check that incoming COM/LAN data still reaches the open page.